Losing and regaining app focus can only be simulated from the tests by broadcasting OnApplicationFocus to the engine directly. A person driving the game over standard input has no way to do it. Players should be able to switch focus off and on as a command, so saving on focus loss and the "while you were away" report can be checked end to end. The tests should go through that same path.

Right now the save tests call Engine.Broadcast("OnApplicationFocus", false/true) themselves. That skips the command layer, so nothing shows that a player reading commands from standard input can cause a focus change. I am adding a "focus false|true" command to Commands and switching both tests to game.Run("focus false") and game.Run("focus true", "wait 1"). The first test checks that losing focus writes dirtAmount to DirtTwoData.dat. The second moves lastQuitTime back by 600 seconds and then regains focus. I prefer this over keeping the direct broadcast because the tests then exercise what players actually type, frame step included.

One edge case needs care. Running the focus command probably advances game time by a frame, as tap, key and click do. A second can therefore tick between leaving and returning, so I relax the exact "600 seconds" check to a match on 60[01]. The test should still require that Engine.Errors stays empty. The command's argument parsing, and its usage text, still need checking in the command file.